In the apple-control minigame, the released chaser doesn't pursue the player on his own. The current test only passes because it teleports Baldi next to the player. He should see the player, walk to him, and end the game, as he does in the main game.

Right now the minigame scene creates Baldi with a bare NavMeshAgent and nothing to steer it. The test works around that by moving Baldi to the player after the 55.1-second wait. BaldiScript only chases sounds. Once he reaches the heard spot it resets currentPriority, but it never looks for the player. I want him to chase on sight. Each FixedUpdate I'll cast a ray from about head height toward a new player reference. If it hits something tagged Player, I set the agent's destination to the player and reset currentPriority so sounds count again.

The raycast ignores triggers and uses layer mask 3. That mask probably needs checking against how the scene's colliders are layered. The scene setup has to attach BaldiScript and give the agent a speed of 15. It also has to wire up player and whatever else the script touches, which still needs a look. The test should pin down three things: right after release the agent's destination equals the player's position, the scene is still the minigame, and within 5 seconds the scene switches to MainMenu.